The 9:16 aspect threshold (0.5625) is hard-coded as a bare literal in the canvas-height adjustment here. The same number also appears in the gameplay camera sizing. These copies can drift apart. The UI and camera should share one named minimum supported aspect ratio, so they agree and the value is easy to change.

Today this code reads the current aspect ratio (width over height). If it is below 0.5625f, it adds height to the canvas reference resolution: the reference height times (0.5625f / aspect − 1), halved unless resizeInBothDirections is set. The camera code computes its orthographic size from the same literal. If anyone tunes one copy and misses the other, the UI and world framing go out of sync on narrow phones. I'll replace both literals here with ScreenService.MIN_SUPPORTED_ASPECT. The camera code gets the same treatment, so both read one definition.

Putting the value on ScreenService, rather than on a local const in each class, gives both the application and gameplay namespaces one owner for it. The constant must still equal 0.5625f so behaviour doesn't change. The strict less-than comparison stays, so at exactly 9:16 nothing grows. A test should check that aspect 0.5 with reference height 1920 still adds 240 units, or 120 when halved, and that 0.5625 adds none.